Two things in the Evernote export come out wrong. First, when a Word attachment is really RTF, the cleaned copy we keep has every line break stripped. RTF ends a control word at a line break, so "\par" followed by "Memo" on the next line becomes "\parMemo", and the attachment's text is corrupted. Line breaks outside the filtered-out shape groups should survive unchanged. Second, the footer stamped on exported PDF pages is meant to sit right-aligned, 20 units from the page's right edge, but it does not appear there.

The RTF filtering in EvernoteConverterHelper reads the source with ReadLine. It scans each line character by character, tracking brace depth so it can drop "{\shp" and "{\nonshppict" groups, and writes only what lies outside them. ReadLine strips the terminator, and the writer never puts one back. The comment there claims this is harmless because RTF treats line breaks as insignificant. That is not true when a break is the delimiter ending a control word. A file like "{\rtf1{\shp{\sp x}}\par" followed by "Memo}" merges into a different, meaningless control word. So I write a line break after each line, but only when filter is false once the line has been scanned. If a shape group is still open at the end of the line, that break belongs to content being discarded and should go with it. If the group closes partway through the line, filter is already false by the end, so the rest of the line is written and then the break. This approach keeps the streaming, line-based loop as it is and does not need a rewrite that reads the file character by character. I also rewrite the comment so it no longer tells the next reader that breaks don't matter.

The footer bug is in the PDF stamping. SetTextMatrix is called on element, the text-begin element that has already been written. So the offset of page width minus text length minus 20, and 5 above the bottom, never takes effect. Calling SetTextMatrix on the text run before writer.WriteElement(text) applies it. The arithmetic stays the same, and I update the comment to match.

For tests, the existing PDF test can check placement. I take the last word on page 1, which is probably the footer, and assert that its bounding box's right edge falls between page.Width - 30 and page.Width - 10. That range allows for glyph metrics without pinning an exact float.

For the RTF path, I extend the API converter test with a second resource of type application/msword named memo.doc. Its content is "{\rtf1{\shp{\sp x}}\par\nMemo}\n", and it is referenced by hash from the ENML. I assert that the linked output equals exactly "{\rtf1\par", a newline, "Memo}", and a newline, using Environment.NewLine because WriteLine emits that. This checks two things: the shape group is gone and both breaks are preserved. The source list becomes Image, Text, Text. The note text moves to the third source, so the "[photo]" check has to move with it. Whether an msword resource really lands as a Text source through this filter probably depends on detection elsewhere in the converter, and that needs a look.